Picking high or low graphics quality in the options menu only lasts until the game is closed. On the next launch the game falls back to whatever quality it picks from the device, so players who chose low quality for battery or heat, or high quality on a capable phone, have to set it again every session. The choice should be remembered across runs.

Today OnQualityToggled sets GSQuality.s_ForcedQuality to the high or low level, then applies the quality level, target frame rate and anti-aliasing straight away. That static field lives only in memory. On the next start, StartSceneManager.ApplyQualitySettings calls GSQuality.GetDeviceQuality and the device's level wins. So the setting is lost because nothing is written anywhere lasting. I'll save the chosen level in PlayerPrefs under a public key constant on the options menu and call PlayerPrefs.Save() right away, so a crash or kill on mobile doesn't drop it. Reusing s_ForcedQuality at startup is the smallest route, because GetDeviceQuality probably already honours it. No separate override path is needed.

In ApplyQualitySettings I only fill s_ForcedQuality from prefs when it is still below zero. That way a dev tool that forces a level keeps priority. A missing key falls back to -1, which should mean "use the device" as before, but I still need to confirm that GetDeviceQuality treats a negative value that way. A test should pin three things: toggling writes the level, a fresh start with a stored level applies it, and a forced level set beforehand is not overwritten. Frame rate and anti-aliasing at startup probably follow the level in the branch after SetQualityLevel, which needs a look.